The hub's course and feedback screens are fragile. Two course wrappers or course lists with identical contents hash differently, so lookups and change checks treat them as different. A feedback card without a days-remaining label crashes when it is filled in. A request that times out or is aborted throws instead of reporting the failure. Each case should behave sensibly.

In HUB_CourseWrapper and HUB_CourseList, GetHashCode starts from base.GetHashCode(), which is the object-identity hash. It then mixes in fields such as public_id. Because of that start value, two instances with the same data still get different hashes, which probably breaks the field-based Equals these classes likely have, and any dictionary or set that relies on them. Starting from a fixed seed of 17 instead keeps the rest of the field mixing as it is and makes the hash depend only on the data. Both classes need the same fix.

Two crashes come from unguarded dereferences. While filling a feedback card, the code clears card.feedbackDisplay.daysRemaining.text whenever status is set, even if that label is not assigned. I guard it with a null check and leave the rest of the status logic alone. In the default branch of the request callback, timed-out or aborted requests may carry no Exception, so ErrorMessage(request.Exception.Message) throws and OnGotData never runs. I fall back to request.State.ToString(), and the same pattern probably applies to other callbacks. Tests should check that equal instances hash the same, and that a timeout with a null exception still reaches OnGotData.